When a daily puzzle is unlocked by watching a video, the analytics event that records which puzzle was unlocked uses its own row lookup plus a fallback label. That can disagree with how daily puzzles are named everywhere else. The logged name should come from the same daily-puzzle text mapping the rest of the game uses, so analytics line up with what players see.

Right now the video-unlock handler builds the "DailyPuzzle" entry for the UNLOCK_Dailypuzzle Flurry event itself. For wantToUnlockPuzzle up to and including 200, it reads localisedTextArray at row 213 + wantToUnlockPuzzle. Above that, it writes the literal "DAILY PUZZLE " plus the number. This is a second copy of the puzzle-to-text-row rule, and it will drift from the real one if the table grows or the offset changes.

I'll call GetDailyTextId(wantToUnlockPuzzle) and index localisedTextArray with its result, dropping the local branch. I still need to check that GetDailyTextId returns a valid row for every puzzle number, including those above 200, because the hard-coded fallback goes away. A test should confirm that the logged name for puzzles 1 and 200, and for one above 200, matches the text shown on the daily puzzle screen.